The footer total and amount adjustment quietly skip any grid whose source table is missing, so a grid whose data failed to load just shows no total and no error. Every grid should have its table, and a missing one should surface as a failure rather than stay hidden.

Right now UpdateFooterTotal exits early when grid.SourceTable is Nothing. The comment there says that a grid whose data could not be read has no total. AdjustGridValues does the same by skipping such grids in its loop over _grids. The effect is that a failed load leaves a blank footer and untouched values, with no trace of why. I want both routines to assume a table is always present. I will drop the checks rather than add logging next to them, so a missing table fails loudly at the point of use instead of being tolerated in two places.

The risk is a NullReferenceException wherever a grid can still end up without a table. The load path probably needs to assign at least an empty table, even when reading fails, and I still need to look at that. An empty table should still work here: Compute over no rows goes through ToDecimalOrDefault with 0D, so the footer shows a formatted zero. Tests should pin down that an empty table gives that zero footer, and that AdjustGridValues handles empty tables without error.